Two problems show up in the wind loads report. The report header ignores the project, engineer, description, calc name, company, address, city and logo fields that the user enters in the document. Running a second calculation can also print roof coefficients left over from the first run, for example after switching design code. Both make the printed report wrong or misleading. Snow loads has the same header problem.

Today `AssignValues` copies only three things into the model: the Wind and Building inputs, matched by name, then the design code and the units. The report reads its header from `Model.GlobalVariables`, which the document never reaches, so the header never changes. I'll copy the project, engineer, description, calcName, company name and its include flag, address, city, logo and its include flag straight across. I'll copy the same set in the snow view. I deliberately won't copy the document's demo or key. Demo should stay whatever the licence set, and I'll say so in the doc comment.

The second problem comes from `Calculate` reusing the same `Model.Calculations` on every run. The services only set the coefficients for the bands and zones that apply. A 14° gable under ASCE 7-10/16 fills zones 2e to 3r and never touches zones 2, 3 or 1′, so values from an ASCE 7-22 run survive. The same happens to the roof GCp fields when the slope is above 45°. I could zero each field inside every branch, but that is easy to miss somewhere. A new `Calculations` at the start of each run is simpler and covers every path. The comment in the service should then say those fields keep the 0 of a new `Calculations`.

The tests should pin three things:
- the project reaches `GlobalVariables` while Demo stays "y" even when the document says "n";
- a 7-22 run followed by a 7-10/16 run leaves GCp_2_Neg, GCp_3_Neg and GCp_1p_Neg at 0;
- the GCpf_A_3E steep-slope interpolation, which I'm correcting in the same change.